Several helpers in the Encofra formwork code and elsewhere take parameters with one-letter names like `c`, `a` or `e`. In `AnilloCurvo`, `c` is the curved face. These names say nothing, and in this codebase they sit next to Spanish locals and other short names, which makes the geometry hard to read and review. The parameters should get descriptive names, with no change in behaviour.

`AnilloCurvo` builds a ring-shaped solid from a `CaraCurva` parameter called `c`. It reads `c.R`, `c.Signo`, `c.A0` and `c.C` to get the inner and outer radii, the start and end angles from arc length over radius, and the centre lifted to `z`. With `c` used this often inside arithmetic, it is easy to confuse it with a centre, a coordinate or a counter, especially since `c.C` is the centre. I'll rename the parameter to `curva` and update every use inside the method body.

I'm choosing a simple rename over deeper restructuring, such as pulling the fields into locals. A rename keeps the method logic identical and the review trivial. It is private, so only code in its own class can call it. I should probably still check that no caller uses a named argument `c:`, because that would break compilation. The same sweep covers similar one-letter parameters in the sibling helpers that take `LadoCurvo`, the local `Pt` functions, `SetExternalEvent` and `Candidatos`. The code should compile cleanly, and existing geometry results should match exactly, including the early `null` when `r0 <= 1e-4`. There's no new behaviour to test, so any existing tests on ring generation should simply keep passing.